Selecting "Mobile" from the alignment list does not stick. Converting its list position back to an alignment gives Undefined, so Mobile can never be chosen or round-tripped. Index 4 should map to Mobile so that list positions and alignment values agree for every entry.

Right now GetEnum maps 1 to Automatic, 2 to SemiAutomatic and 3 to Manual. Everything else falls to the default and returns Undefined, including 0 and 4. The doc comment even says that no index returns Mobile. The DataSource list starts with Undefined and, going by the comments, probably continues in enum order, so Mobile sits at position 4. A selected index of 4 is therefore silently turned into Undefined. The fix is to add a case for 4 that returns Mobile, keeping the default for 0 and anything outside 1..4.

I could derive the value from DataSource by position. But the explicit switch is the pattern already used here, and another copy of GetEnum has the same gap and needs the same case. Both doc comments need rewording: GetEnum now covers 1..4, and the note on DataSource should just say its positions match GetEnum. A test should pin 4 to Mobile, keep 0, 5 and negative values at Undefined, and check that each DataSource position maps back to that entry's value.